The achievement service is an empty shell. It never loads any achievements, so the count properties and the achievement list throw or return null. Checking progress, unlocking by id or by leaderboard id, and locking all achievements do nothing, and nothing is saved or restored.

The achievements defined in the game's achievement data should be loaded. When the player reaches a goal, the matching achievements should unlock, raise the unlocked event and pay their reward. Unlock state should survive a save and load. The game also needs a running count of rewards given, per reward type, with coins earned counting toward the money-earned achievement.

Right now AchievementService declares _achieves but never assigns it. The constructor is empty, and so are OnLoad, OnSave, CheckAchievement, UnlockAchievementById, UnlockAchievementByLeaderboardId and LockAllAchievements. Anything that reads the list or its counts dereferences null. The service shows up in the save system and has an AchievementUnlocked event, but it never raises that event. Other services around it, such as cars, stickers and daily tasks, now build themselves from JSON content. This one should follow suit by building its list in the constructor from a factory, passing itself in so that rewards can report back.

Every unlock path should go through one private helper. The helper sets IsUnlocked, invokes AchievementUnlocked, and then gives the reward if there is one. Each path filters on !IsUnlocked first, so an achievement never fires twice and never pays twice. CheckAchievement unlocks when achievedNumber >= NumberToAchiev. Using >= rather than equality means a jump past the threshold still counts. I use FindAll and then ForEach rather than iterating the list directly, because Reward.Give may call back into this service. That callback can reach IncreaseRewardAchCount and then CheckAchievement. Working over a snapshot keeps the recursion off the live enumeration, and the IsUnlocked flag is set before Give, so re-entry stops.

The reward tally is a dictionary keyed by RewardType. GetRewardCount treats a missing key as 0. IncreaseRewardAchCount adds the amount, and for Money it feeds the running total into the MoneyEarned check. For persistence, each achievement saves and loads itself, and the reward counts are saved locally under "RewardCount" plus the type name. On load I walk every value of the enum with a default of 0, so new reward types in old saves start at zero. Dispose clears the event so that subscribers from a disposed game don't leak. LockAllAchievements only clears the flags and leaves reward counts untouched. Whether that is right for a reset still needs a look. The factory, Achievement's own OnLoad/OnSave, and Reward.Give calling IncreaseRewardAchCount all have to exist or be checked elsewhere.

Tests should cover the following. A count below the threshold leaves the achievement locked, and an equal or higher count unlocks it. A second check neither re-raises the event nor pays again. Unlocking by id and by leaderboard id affects only the matching entries. Money rewards accumulate and trigger MoneyEarned, while other types don't. Reward counts round-trip through save and load, and a missing key loads as 0.